The mail folder code in the Priveren.Web.Mail namespace is harder to read than it needs to be, with the same kind of clutter in the other mail classes. Values that are already of the right type are cast again, and some temporary variables only copy a parameter or get a value assigned right after being declared. Some locals have names that say nothing about what they hold. I want these spots cleaned up so the code reads plainly and is easier to review. Behaviour must stay exactly the same: serialization, message flag updates, the paperclip column and mailbox path building.

Right now the NimFolder deserialization constructor casts the results of SerializationInfo.GetString, GetChar, GetBoolean and GetInt32 to String, char, bool and int. Those getters already return exactly those types, so the casts do nothing. The casts on GetValue for UserData, ArrayList and DataSet are a different case. GetValue returns object, so those casts are needed and have to stay. I'll drop only the redundant ones, and I'll leave the keys ("Name", "DisplayName", "Delimiter" and the rest) exactly as they are, since they have to match what GetObjectData writes.

GetMessage declares a NimMessage as null and then assigns it on the next line, which is also oddly indented. I'll fold that into one declaration and initialization. The server call and the return value stay the same. In UpdateMessage, a local `tmp` copies `messageIndex`, and every case in the flag switch uses `tmp` instead of the parameter. Both are uint and the parameter is never reassigned, so passing `messageIndex` directly to SetMessageRead, SetMessageAnswered, SetMessageFlagged and SetMessageDraft is equivalent. The switch labels, the boolean arguments and the UNREAD case that passes false all stay as they are.

In the method that turns the Content-Type column into an icon, `sFlag1` holds the paperclip image markup, or an empty string when drv[2] doesn't mention "attachment". I'll rename it `sPaperclip` so the name says what it holds. `sFlag` is the flag icon string and keeps its name. The rename has to cover the declaration, the assignment inside the IndexOf check and the final write back to drv[2].

In the search setup, `mailbox` is already a string, so `mailbox.ToString()` in the AppendFormat that builds the .mbx path is redundant. The exact, case-sensitive CompareTo("INBOX") check that maps to "main" has to keep its current semantics, because the nearby comment notes it differs from TranslateInbox, which ignores case. `sSearchFile` is set to an empty string and then immediately overwritten, so I'll initialize it directly from TopDirectory and sSearchFileName. The containment checks that follow it stay as they are.

The same pattern shows up across the mail classes, and I'll apply it there in the same pass. That means removing `_folder.ToString()` on a string, needless upcasts on Headers, Body.Message, the Mailbox Parse call and the UserData assignment, and renaming `frm`, `index1` and `bsttEncoder` to names that describe their contents. It also means scoping a loop counter to its for statement and collapsing a temporary around ExecuteScalar. I'll check each removed cast is really an upcast or same-type cast and not a downcast that picks an overload or a hidden member. If Headers.ToString or Parse were declared `new` on a derived type, dropping the cast would change which method runs. So I'll confirm that before touching those lines rather than assume it.

Since nothing here is meant to change behaviour, tests should pin down the existing behaviour. A NimFolder should serialize and deserialize with every field intact, including the delimiter, sort column and direction. UpdateMessage with a list like "\Seen, \Flagged" should set the expected flags on the right index. A row whose type text contains "attachment" should end up with the paperclip markup and any other row with an empty string. Building the path for "INBOX" should give main.mbx, while "inbox" should keep its own name.